The async helper methods (Do, Do<T>, Do<T,U>) copy their delegate argument into a local "callback" variable that adds nothing. That makes them harder to read, and the same redundant locals appear elsewhere. The code should be simpler, with exactly the same behaviour.

Each of the three Do overloads assigns its action parameter to a local named callback and then uses only that local: callback.BeginInvoke, callback.EndInvoke inside the completion lambda of Do<T>, and callback as the async state object. The local is just another reference to the same delegate, so it changes nothing. The lambda in Do<T> can capture the parameter action just as well. I'll use action directly everywhere. The try/catch around EndInvoke stays as it is, and so does the Set on m_evtInternalInitializeCancelComplete, so the way failures are reported and the end is signalled does not change.

The same kind of cleanup belongs in the other files. That means dropping the Type locals that are only passed to the XmlSerializer constructor, the packagePath temporary that is returned straight away, and the fully qualified System.Collections.Generic.List. No test should need a new assertion. Existing coverage of initialization should still show that an exception from InitializeSync is reported as a failure and that the completion event is set either way.